A few spots in this business-logic class call ToString() on values that are already strings: the public key picked for RSA encryption, the text read from an HTTP response, and the progress file name. These calls add noise and trip analyzer warnings. The code should read cleanly with the same behaviour as today.

In the encryption method, the fallback key passed to rsa.FromXmlString is publicKeyString.ToString(). The other branch of the ternary is the string publicKey, so publicKeyString is probably a string field already, and calling ToString() on it just returns the same reference. The HTTP helper calls ToString() on the result of StreamReader.ReadToEnd(), which already returns a string. writeProgresFile calls ToString() on the literal fileName before Trim(). All three calls do nothing, so I drop them and leave the surrounding logic alone. The ternary, the Trim(), and the path concatenation with bllBase.getDownloadPath("") stay as they are.

One case to check: if publicKeyString were a StringBuilder or some other type, removing ToString() would change the ternary's type or fail to compile. I need to confirm its declaration first. A null publicKeyString would throw with ToString() but pass null through without it, so I should check that too. I would rather not add tests for a change that has no effect on behaviour; building the project and running any existing encryption or download tests should be enough.